When articles are matched by EAN and then by article number, the lookup crashes with a null reference if either the Wawi record's article number or the incoming article's ArtikelNummer is missing. One article with an empty number can abort matching for everything after it. Records without an article number should simply not count as an article-number match, and the lookup should continue with the remaining candidates.

In three places the code loops over `orEmpty`, the candidates found by EAN, and compares `temp.ArtNr` with `artikel.ArtikelNummer`. Each side is passed through ToLower() and Trim() before the comparison. If either string is null, ToLower() throws a NullReferenceException. A Wawi article stored without an article number, or an incoming article that has none, is enough to trigger it. The three loops have identical comparisons, and each is followed by the "found article by ean and artnr" log and the assignment of `artikel.WawiId`. All three need the same fix.

The plainest fix is to put null guards at the start of each existing condition and `continue` when either value is null. A null number then counts as "no match", which matches the intent: we only accept a candidate when both numbers exist and agree, ignoring case and surrounding whitespace. I could switch to string.Equals with OrdinalIgnoreCase, but that changes the comparison semantics (ToLower is culture-sensitive) and would still need the Trim calls. Adding guards keeps the behaviour the same for non-null values. Empty or whitespace-only numbers still compare equal to each other; I am leaving that as it is. A test should confirm three things for each branch: a candidate with a null ArtNr is skipped without an exception, a null ArtikelNummer skips every candidate, and a later valid candidate in the same loop still matches.